Uploading a license that is missing, empty, too large or not valid currently does nothing, and the user gets no sign that it was rejected. The upload should be refused with a clear "license not valid" error, and nothing should be left behind afterwards.

Today, after extraction, the code copies the file over license.config and calls at.dD.dK.eb() only when one condition holds: the file exists, is non-empty, is under MaximumLicenseSize and passes IsValidLicense. Otherwise it falls through to the common cleanup that removes the extraction directory. Nothing reports failure back to the caller, so a bad upload looks like a successful one. I want an else branch that raises ShipmentHelpers.CreateException with MessageKeys.Exceptions.LicenseNotValid. That matches how this codebase already reports errors, and the caller gets a message it can show to the user. I still need to confirm that the LicenseNotValid key and its text exist in the resources.

Throwing skips the cleanup that comes after the if. So the else branch has to call directory.Delete(true) itself before it throws. I could use a try/finally instead, but that would change the structure more than this case needs. Every one of the failing conditions leads to the same error, and that is acceptable here. The upload comment should now say "refused" instead of "silently ignored". Tests should check three things: a rejected upload raises the LicenseNotValid exception, the extraction directory is gone afterwards, and the existing license.config is left unchanged.